Two client-side slips need fixing in the account area. First, the history thumbnail fetch never releases its HTTP response, so every thumbnail shown leaves a response and its stream open. Second, if a user logs out while the post-login balance fetch is still in flight, the old account's last entry and balance appear after logout once the fetch returns. Thumbnails should release their responses, and a late result must never show a previous account's balance.

JobThumbnail builds an authenticated request, awaits `Controller.Http.SendAsync`, reads the bytes into a webp data URI and then drops the response without disposing it. The fix is a `using` declaration on the response, so it is released after the bytes are read. In the controller, the method that calls `GetAccountTxLast` passes `call.Output` to `TryUpdateEntry` with no check of whether the session is still the same one. `LoginWithKey` followed at once by `Logout` therefore lets a stale result land. I could cancel the call on logout. Capturing `State.Persistent.ApiKey` before the call and only updating when it is unchanged afterwards is smaller and also covers a re-login with a different key. A logout and a re-login with the same key would pass the check, but that entry belongs to that account anyway.

For tests in this file, the thumbnail test serves a body wrapped in a stream that records disposal. It asserts the img src is "data:image/webp;base64,AQID" and that the stream is disposed. The logout test needs the scripted handler to hold a response until released and to carry JSON content, so `ThenWait` takes an optional content argument. It logs in and out on the dispatcher, then releases the response, waits briefly and asserts `State.LastEntry` is null.